Log output written through this stream turns into replacement characters whenever a multi-byte UTF-8 character (accented letters, CJK, emoji) is split across two writes. Such characters should appear intact in the log no matter how the incoming bytes are chunked, because the log is meant to be readable.

Today Write calls Encoding.UTF8.GetString on each chunk separately. When a write ends partway through a multi-byte sequence, that call sees an incomplete character and emits replacement characters. The next write starts with orphaned continuation bytes and produces more of them. The line buffering in logBuffer already handles text split across writes, but decoding happens before that point, so the damage is done earlier. The doc comment on Write even describes this flaw. The fix is to hold a single Decoder from Encoding.UTF8.GetDecoder() for the life of the stream. That decoder keeps the leading bytes of an unfinished character between calls. I size a char array with GetCharCount, then fill it with GetChars. I would rather not buffer raw bytes myself and hunt for character boundaries, since the decoder already does that correctly.

One edge case is that bytes left pending at Flush or Dispose are probably still dropped, and that path needs a look. The sibling stream class uses the same GetString pattern and needs the identical change. A test should write a multi-byte character split at every byte position across two Write calls and assert that the logged line contains the character intact.